Recording sometimes fails to stop. If the duration limit is hit, the machine goes to sleep or the window is closed while a dialog has temporarily disabled the HUD, the stop request is quietly ignored. The recorder keeps running and the session never finishes. Stopping should happen exactly once, whatever state the HUD is in.

Two smaller problems sit nearby. The system audio toggle shows its mute and unmute tooltips the wrong way round compared with the microphone toggle. Recorder initialization should also report the "no error" result that the rest of the code expects.

Every stop path goes through the same method: Finish, the duration limit, the sleep notification and window close. That method uses `_hudWindow.IsEnabled` as a run-once guard. The first caller sees the HUD enabled, disables it, stops `_durationTimer` and calls `_recording.Stop()`. Later callers find it disabled and skip the work. The trouble is that IsEnabled is UI state with more than one meaning. When a dialog is open it also disables the HUD, so a stop that arrives then looks like it has already happened. The recorder is never stopped, and probably the awaiting task never completes.

The guard needs to mean only "a stop is still due", so I am giving it a dedicated `_canStop` field. It starts false in setup. It becomes true at the same point where the HUD is first enabled after recording begins. The first stop clears it before doing the work. The method keeps disabling the HUD as before, but no longer reads it as the guard. I considered re-enabling the HUD around dialogs or checking whether a dialog is open, but both keep the logic tied to UI state and can break again the next time something else toggles IsEnabled. A stop that comes before recording has started is still ignored, as it is today. That is right, because there is nothing to stop yet.

Two small fixes belong alongside. First, the system audio tooltips are wired opposite to the microphone ones. The mic maps its Off tooltip to the mute text and its On tooltip to the unmute text, but system audio has them swapped, so I am swapping them to match. Second, `RecorderInitialized` completes `_source` with `VideoRecorderError.Success`. It should use `VideoRecorderError.None`, which is probably the no-error value that callers compare against; I will check the enum and its callers. A related adjustment elsewhere detaches the cancel callback before the recorder is cancelled on error, so that session ends with the fatal error rather than as cancelled.

Tests should cover these cases. A stop request that arrives while the HUD is disabled by a dialog must still call `_recording.Stop()` exactly once. Several stop sources firing in turn, such as the duration limit followed by window close, must stop the recorder only once. A stop before recording has started must be ignored. The system audio tooltip mapping should be checked to match the microphone pattern.